The DALI commissioning (discovery) form does not build in this project. It imports namespaces that are not available here, such as BACnet, Intesis driver, XML connector and assorted form libraries. It also calls port-name helpers on a class the project does not provide. The form should compile against the project's own DALI helpers and import only what it actually uses. The scan-list address assignment should also work correctly when it reaches the last row. This matters because the DALI external protocol UI cannot be built or used until these problems are resolved.

The form currently carries a long block of using directives. These include QuameTix.Protocols.EKEABUS.Dali.Method, DALI.Passive, DALI.Device, IntesisDriverLib, XMLConn, BacnetToModbus with static imports of Bacnet, ElveRel and BacnetHelper, GarroRa, and MiscellaneousForms. Probably none of these resolve in this project. The channel-selector handler builds the port string and the "Channel … Commissioning" title through ElveRel.GetPortTypeString. The sibling DALI External files have the same problem with IntesisDali and IntesisOem. The consistent fix is to point everything at the project's JalvirixDali and JalvirixOem helpers. In this form I import it statically and also call JalvirixDali.GetPortTypeString explicitly, so both port-string call sites read the same way. I add MetroFramework for the framework types the form probably uses and drop every other import rather than stubbing the missing namespaces, which would only hide dead dependencies.

Removing imports can expose ambiguities. Elsewhere, BorderStyle needs full qualification and the Inputs types become DALI.Inputs, so after the cleanup this file needs a build check for similar name clashes. The static import of JalvirixDali may also pull in members whose names collide with locals or form members, and that needs a look too.

In the scan-list loop, the last row (i == dgv_scanList.Rows.Count - 1) calls PerformSetECGAddress(index, currAddr) with no third argument, while the other path differs. I pass true there. This probably marks the final assignment so the method can finish the sequence, but I need to confirm the method's signature and what the flag does. A test should cover two things: the project builds with these imports, and after a scan with several rows, only the last assignment is issued with the flag set. It should also cover a single-row scan.